Several identifiers in the codebase are misspelled: egzistItemMoveFirst, showGraoh, listViewReflesh, alreadyOpenned, alreadyExsits, and placeholder locals like valami. They are hard to read and search for. Rename them to correct, descriptive English names without changing behaviour.

In this file, the handler that adds processes to the graph does two things. When findPid says a pid is already on the graph, it calls DataClass.egzistItemMoveFirst; otherwise it calls addProcess. After the worker thread joins, it re-enables Form1.showGraoh and clicks it. The comment notes that a disabled item ignores PerformClick, so the Enabled assignment has to stay before the click. Both names are misspellings declared elsewhere, the static method in DataClass and the static menu reference on Form1. A rename here only compiles if those declarations are renamed with it.

The callers I know of are this handler and the test that asserts on Form1.showGraph.Enabled. Any other caller of these members probably still needs a look. I'm doing plain renames with no logic changes, so the findPid/move/add branching and the enable-then-click order stay as they are. The other misspellings get renamed in the same pass: listViewReflesh and its callers in Form1 and the process list form, the alreadyOpenned and alreadyExsits flags, and the valami lists in sortMenu and the grouping code. The existing test is enough: after addGraphMenu.PerformClick, the graph form should be visible and Form1.showGraph should be enabled.